On frmS0014, nothing happens when you click the command ribbon buttons (SSRibbon1_0 to SSRibbon1_8) or the two SSRibbon4 buttons. Clicking cells or changing the selection in vaSpread1 also does nothing. The handler code for these actions is already in the form, but it never runs. The screen is unusable as a result, because none of its list actions or view switches respond. Each of these controls should perform its intended action once per click or selection, like the other screens in the application.

The form already has SSRibbon1_Click, which handles every command button by its Name. It also has SSRibbon4_0_Click, which switches on the sender's Name, and vaSpread1_CellClick and vaSpread1_SelectionChanged, both of which exit early when the sheet has no rows. None of these methods has a Handles clause, so the controls' events are probably not connected to them at all. That explains why the screen is dead even though the logic exists.

I could wire the events with AddHandler in the form's load code or in the designer file. The rest of the project, though, declares its event wiring with Handles clauses on the method itself, as Form_Main and the other forms do, so I am following that convention. SSRibbon1_Click gets the nine buttons SSRibbon1_0 through SSRibbon1_8. SSRibbon4_0_Click gets SSRibbon4_0 and SSRibbon4_1. The two spread handlers get vaSpread1.CellClick and vaSpread1.SelectionChanged. The same missing wiring shows up on other forms, and frmS0014's SSCommand1 and SSCommand2 handlers are being wired the same way.

Before I rely on this, I still need to check three things. Handles only compiles if each control is declared WithEvents, so the designer declarations need a look. Every listed index must actually exist on the form. And no AddHandler call for these events can remain anywhere, otherwise each handler would fire twice per click. A test should show that each of the nine command buttons and both SSRibbon4 buttons runs its branch exactly once. It should also confirm that cell clicks and selection changes on vaSpread1 reach their handlers, and that both handlers return immediately when the sheet is empty.